In the timing-safety diagnostic types, the comparison and equality members hand off to helpers with meaningless names (awv, awx, awz, axa). This makes the compare and equals logic hard to read and review. Give these helpers descriptive names so each call site says what it does.

Right now the comparison paths in this type end by delegating to helpers named awv, awx, awz and axa. From the call sites I can see their roles. awv finishes CompareTo with (this, obj, null). awx does the same for the comparer-taking overload and receives comp. awz finishes structural Equals with comp. axa finishes the equality overload that has already checked nominalPhysicalCtMs (NaN counting as equal) and scanPeriodMs. None of the names say this. I'll rename them CompareScanTail, CompareScanTailWith, ScanTailEquals and ScanTailEqualsER, taking the names from what each call site passes and returns. That is better than adding comments at each caller.

This is a pure rename. Arguments and the null trailing parameter stay as they are, and so do the returns of 1 and false around them. The helper definitions live elsewhere, and every other caller there has to be renamed in step. I still need to search the project for remaining uses. For tests, existing compare/equals results should stay unchanged, including the NaN-equals-NaN case for nominalPhysicalCtMs.